When an offline GC is synthesised, the selected options are stored as marker values in valve slots. The current marker is an ordinary two-position six-port valve, so a selected option can be taken for a real installed valve. Selected options should be unmistakable and survive export and re-import unchanged.

SetOption writes into an array of ValveType, indexed by ESynthFlags. A selected option is stored as TWO_POS_SIX_PORT and an unselected one as notinstalled. The comment says the stored value only marks the option and does not describe a real valve. TWO_POS_SIX_PORT is probably the most common real valve type, though. Any code that walks these slots, or a round trip through the contract, could then read a selected option as an actual valve, or could fail to tell the two apart. I will use SixPort8LoopGCxGC as the "on" marker instead, because it is an existing enum member that is much less likely to sit in those slots as a real valve. I am keeping notinstalled for "off", since that already means empty.

Whatever reads these flags back has to test for the same marker. I still need to check that reader, and any code that counts or lists valves, so the old value does not linger there. A test should synthesise a GC with some flags set, export it to the contract, import it again, and check that each flag comes back as it was and that no extra six-port valve shows up.